When a guild member's office changes, for example when the chairman role is handed to someone else, the local member list does not update. The member who changed office keeps the old title, and the previous chairman is not demoted. Also, an update to the player's own guild that arrives before the player's data is loaded can crash. The member list should show the correct offices right after the change.

The office-change handler walks `memberData` looking for the entry whose `player_id` matches `chairmanData.player_id`. It then copies every field of `chairmanData` back onto that entry. That is effectively a no-op that refreshes the chairman from itself. It never reads `down.playrId` or `down.office`, so the member whose office actually changed keeps the old value. Separately, `_OnUpdatePlayerGuild` writes into `_oneselfData` without a null check, so it throws if the update arrives before that object exists.

I'll match the loop on `down.playrId` and set only that entry's `office` to `down.office`. When the new office is `GUILD_OWNER`, the old chairman has to take the promoted member's former office, so the two swap. I capture `chairmanData` as `oldChairman` before the loop. I skip the swap when it is null or is the same object as the matched entry, since a null one would throw and for the same object the swap would only assign its office to itself. Whether `chairmanData` itself gets reassigned to the new owner after the loop still needs a look. A test should pin three things: the owner transfer swaps both offices, a non-owner change touches only the target, and a guild update with a null `_oneselfData` does not throw.